Deleting a set (zestaw) from the sets dialog doesn't deal with the PIT documents in it or their calculation items. The database is left with orphaned rows, or the delete simply fails. Deleting a set should remove everything that belongs to it, so nothing is left behind.

Today the delete handler calls `Zestawy.Remove(z)` on `PitDB.Entities.Instance` and then `SaveChanges`. Only after that does it drop the row from `zestawyBindingSource`. Nothing touches `z.Pit` or each pit's `CalcItem` collection. The relationships probably don't cascade in the model, so `SaveChanges` either throws on the foreign keys or leaves dependent rows pointing at a set that no longer exists. I'd rather remove the dependents explicitly than rely on database cascade settings that I'd still need to confirm.

My plan is to remove the calc items of all the set's pits, then the pits, then the set, all before the single `SaveChanges`. That keeps the existing guarantee: if saving throws, the row stays in the list. I'll materialise each collection with `ToList` before passing it to `RemoveRange`, because removing entities while enumerating their navigation collection would change it underneath. That needs a `System.Linq` using. A set with no pits should still delete cleanly. A test should delete a set that has pits with calc items and check that no rows of any kind remain and that the list row is gone.